The sector screens are being folded onto one shared implementation, and the UI tests should hold them to the same behaviour while that happens. The tests are hard to trust for it. The price-and-five-closes check is copied between the fund popup and the company chart. Every company test repeats the same steps to get from home to a tile. The logo check compares the chart against the tile's own image path, so a wrong path can't fail it. Nothing checks that the home page's embedded images load or that its eleven tappable images are wired.

Right now three tests each rebuild the same things. TrackSectorShowsTheFundsPriceAndFiveDailyClosesUntilClosed and ACompanyTileOpensItsChartWithItsPriceAndFiveCloses both compute WeekdaysBeforeToday() and check the same labels. The current price goes in lblCurrentSP with a "$" prefix. Each of the five days has a whole-dollar close in lblOneDayPrice … lblFiveDayPrice, cut at the decimal point, and a month-day in the matching Date label. Both company tests also open a sector, look up a tile by Title in Companies(page), and pass the carousel and company to OpenCompany. I want one description of "price and closes" and one way to reach a company's chart. That way the popup and the chart page stay held to identical rules while the sector pages move onto a shared base.

I'll write a small static helper in the test class. It takes a Page and a symbol, fetches the weekdays itself, and asserts the current price plus the five price and date pairs. The popup test keeps its fund-name assertion and the chart-entry count. The Apple test keeps its company-name assertion and its exact entry-value check. I could have added the helper to the shared test-support class, but it depends on the Days name table that lives here, so it stays local. For navigation, I'll call the new OpenCompany(sector, title) overload in the support class, which does the lookup and the tap.

The logo assertion currently compares the chart's UriImageSource against apple.company.ImagePath. That is the app checking itself: if the tile carried the wrong path, the chart would copy it and the test would still pass. I'll pin the literal Apple logo URL instead, which the company's image host serves under images/Apple.png. Because of that, the test no longer needs the tile object, and the one-line navigation works.

The entries assertion still needs the day list, oldest first. I'll call WeekdaysBeforeToday().Reverse() inline rather than keep a local only for that. In the track-sector loop the helper now computes the days once per sector instead of once per test. Probably harmless, though a run that crosses midnight could mismatch either way.

The new test covers the home page. After Launch, it collects every Image among the descendants of Top. Exactly 11 of them should have a single gesture recognizer, which are the tappable sector images; images with no recognizer are fine. Every image's Source should be a StreamImageSource whose Stream(CancellationToken.None).Result is non-null, meaning the embedded resource actually resolves. The cast is deliberate: if any home-page image ends up as a URI or file source, the test fails loudly rather than skipping it. The test needs System.Threading for the token. Blocking on .Result is acceptable here since the stream factory for embedded resources should complete synchronously in tests; that assumption still needs a look if it hangs.

What these tests should pin down: the popup and chart show the same price and closes format for their symbol; Apple's chart shows its fixed logo URL and the five closes as chart values, oldest first; and the home page has eleven tappable embedded images that all load. The Costco overview test only needs the new navigation call. Its remaining assertions stay as they are.